The lesson's test menu and test page have no data behind them. A user can open them, but there are no scopes to pick from, no record of earlier attempts and no questions. The practice test should offer all of the lesson's words or any single unit. The exam should cover all words. A user should be able to take up their newest attempt with its answers, or start a new one. A new attempt asks multiple-choice questions on word meanings, and it is saved so the page can count right and wrong answers and resume later.

Today the lesson manager ends with the code that updates a user's lesson skill row and pushes it through EkInitManager. Nothing prepares a test. The test page already expects state on EkLessonManager.Instance: testOrExamOver, showAnswer, and the testDoList, testRightList and testWrongList lists it appends to when a choice is picked. It also expects each question to be an ek_user_lesson_examcontent_records row with Options split on '|' and Rightanswer as a letter. So the manager has to own that state and build those rows.

I'll split the work in two. processLessonTest(testtype) runs when the menu opens. It opens the lesson's own sqlite and takes the first skill with examscore > 0 as the test skill. It finds the user's row for that skill and fills scopeList with ItemData entries, since the menu consumes ItemData. For a practice (1) the list is a "请选择考试范围" placeholder of type 0, then "全部单词", then one entry per ek_book_category unit, carried in mLessonCategory. For the exam (2) the list is only "全部单词". The newest attempt of that kind goes in lastExamInfo. examRecords filters the user's ek_user_lesson_examlist_records by lesson, skill and optionally type, and sorts by Examid descending, so index 0 is the newest.

processEnglishExam builds the attempt. When resuming (isLast with a record present), it reloads that attempt's content rows into examDictionary by Position. A row with an empty Useranswer counts as unanswered. The others are split into right and wrong by comparing Useranswer with Rightanswer, which matches how the page records answers. For a new attempt, I write all questions to the user database up front rather than generating each one as its page is shown, so a half-done attempt can be resumed exactly. Examid comes from the newest attempt of any type plus one, so practice and exam ids never collide.

Questions come from learnWordList after processEnglishWord, filtered to the chosen unit's Categoryid. I shuffle them only if asked, otherwise they keep lesson order. The list is cut to a random count between minCount and maxCount inclusive; the int Range needs maxCount + 1. A scope with fewer words simply uses all of them. Distractors are up to three other distinct meanings from the whole lesson. A tiny lesson may therefore give fewer than four options, and the page only loops over the options present. Excluding by meaning value rather than by word keeps a shared meaning from appearing twice as both right and wrong. The right letter comes from EkLessonExtraConstant.getOptionName of the meaning's index after the final shuffle.

A few edges remain. The skill lookup indexes [0], so it assumes every testable lesson has a skill with an exam score. The units query may return null, and I guard it with an empty array. Dates are stored as tick strings, as elsewhere in this class. I need System.Linq for Distinct and Take. I'll keep the record's Examtype as 2 only for scope type 2 and as 1 otherwise.

Tests on sample lesson 1001 should pin down several things. The practice scopes are the placeholder, all words and one per unit, and the exam has a single scope. A new attempt has Subjectcount rows, each at most within the bounds, whose Rightanswer letter points at the word's meaning. Examid increases across attempts. Resuming after answering some questions restores the done, right and wrong lists exactly.